When a listed serial port can't actually be opened, for example because the device is gone, the app shows "Erro Ao Configurar a Comunicação Serial" and then still lets the exception escape the click handler. The error should be reported cleanly, leaving the Connect button as "Conectar", with nothing left unhandled.

Today the catch block in the serial setup path shows the "Erro Ao Configurar a Comunicação Serial" message box. It then rethrows, and the comment there says the exception still propagates out of the click handler. The user already gets told, so the rethrow only leaves an unhandled exception behind a message they have seen. I'll drop the rethrow and its comment and keep the message. I'm not wrapping the handler in yet another try, since that would hide the same problem one level up.

The test for an unanswering device will also cover a port that can't open. I'll make /dev/ttyUSB7 a dangling symlink to /nonexistent, call Device.Connect on it, then delete the link. The test checks that the message appears and that buttonSerialConnect still reads "Conectar". I should probably confirm that Connect ends up in that catch and doesn't hit some earlier guard. I also need to confirm the button text is never switched before the open fails.